The Yeti boss has no snowball to roll at the castle. The boss kinds are now wired up so each enemy knows which special it performs. The Yeti's special expects a snowball prefab it can spawn from the utility pool, but none is built or pooled, so that attack has nothing to spawn. We want the Yeti's rolling snowball available like the other shared effects, with its art, animation, speed, damage and sounds. It should be built once and preloaded so a boss fight doesn't stall spawning it.

Right now this class lazily builds the shared utility prefabs (popup, fruit, shatter, sparkle, effect, trail, doom) inside one one-time builder, reached through static getters that call Utilities() first. A separate step preloads several of them into PoolUtilities. The enemy builder fills ObjetosUso slots from these getters: Shatter, Sparkle, Doom and so on. The Yeti flag is now set per kind, and the enemy side is being given a slot 5 for the snowball, but there is no prefab to hand it.

I'll add a snowball field and a Snowball getter that follows the same Utilities()-then-return pattern, so the enemy builder can read Heroes.Snowball as it reads Heroes.Doom. I'll build it inside the same one-time builder rather than on its own. That way it is made exactly once alongside the rest, and the getter never sees null. The object is an EspecialBoss on a bare GameObject with an AudioSource. It gets a "Bola" child carrying the "snow" renderer and a looping idle animation, with Speed 60, Dano 10, and hit and roll clips. I'll also preload it into PoolUtilities. Two instances is plenty, since only one Yeti is on the field at a time. That avoids instantiating during the fight.

The ordering matters: the preload step reads the field directly, so it probably has to run after the builder has run. I still need to check that it does, as the existing entries already rely on that. A test should put a Yeti map in its last wave and check that slot 5 points at the snowball. When the special fires, a snowball should spawn from PoolUtilities, and its EspecialBoss should carry Speed 60 and Dano 10.